In the middleware, `IsSynchronalEvent` keeps its result in a local called `flag`. That name says nothing about what it holds, so a reader has to trace the switch to see what `true` means. The local should carry a name that says what it means. Behaviour must not change.

`IsSynchronalEvent` starts a boolean local at false. A switch over `VMxEventTypeEnum` sets it to true for a long list of grouped cases, from `StartSetFaultMemory` through `SchedulerCycleFinished`. Every other value falls through with false left in place, and the method returns the local. The logic is fine. The only problem is that `flag` is a generic name, so its meaning only becomes clear after reading the whole switch. I am renaming it to `isSynchronal`, which matches the method name and reads as a predicate.

I could instead return true straight from the grouped cases and false after the switch, which would remove the local entirely. That changes the control flow shape, though, and this is meant to be a pure readability fix. A rename keeps the structure the same and is easy to check. The local appears only in its declaration, the one assignment and the return, so nothing outside this method needs to change. No test changes are needed either. Any existing coverage of which event types count as synchronal should pass unchanged.